Across the project, string comparisons and emptiness checks go through several small in-house helpers: Str.Identical and Str.NotEmpty here, and other wrappers elsewhere. They overlap, their exact null and case rules are not obvious at the call site, and readers must look each one up. The PDEL test-results code should state its checks directly with the standard .NET string operations, matching the rest of the codebase. Element-name dispatch during import, the limits-filename write, attribute match building and the enum string lookups must keep behaving exactly as they do now.

This class's Import method decides which XML element it is looking at by comparing the element name against XmlConstants values with Str.Identical. Once the base class has declined an element, the method recognises the test-results or limits element, the test-results type, the results attribute, the results extension and the multi-outcome match type. Export guards the CDATA write of _limitsFilename with Str.NotEmpty, and only when the limits type is not PdelCriteria. BuildMatches uses Str.NotEmpty to skip empty attribute values and the empty fields left by doubled delimiters after a Split with StringSplitOptions.None. The two PdelTestResultsType lookups compare each member's string value or description with Str.Identical.

The need is consistency rather than a defect. Other files are moving their own equivalents, such as StringMatcher.AreEqual, StringEquality.AreDifferent and XmlUtil.MatchNodeNam, onto string.Equals. This class should follow, so the project stops carrying several names for one idea. I plan a direct swap: string.Equals(a, b) wherever Str.Identical appears, and !string.IsNullOrEmpty wherever Str.NotEmpty appears. I could instead keep Str and make it a thin wrapper over the framework calls, but that keeps the indirection the wider effort is removing. I also prefer the static string.Equals to a.Equals(b), because the static form tolerates a null on either side and cannot throw.

The real risk is that Str.Identical and string.Equals differ in some way. The two-argument static string.Equals is ordinal, case-sensitive and null-safe, and it treats two nulls as equal. I still need to check whether Str.Identical matched case-insensitively or treated null differently. If it ignored case, a file whose element names differ only in case would stop being recognised, and I would have to use an explicit comparison type. For Str.NotEmpty I need to confirm that it meant "not null and not zero length" and did not also reject whitespace-only values. If it did reject them, string.IsNullOrEmpty would start adding whitespace matches in BuildMatches and writing whitespace filenames in Export.

Null is worth thinking through for the enum lookups in particular. If any PdelTestResultsType member has no string value or description, so that GetStringValue or GetDescription returns null, then a null input would now match that member instead of falling through to None. I should look at how those extension methods handle members without the attribute. Element names from the reader should never be null, so the Import dispatch is less of a concern there.

Once these call sites are converted, I should look through the rest of the project for remaining uses of Str.Identical and Str.NotEmpty. If none remain, removing the helpers is a separate decision. Comments in the file describe the current behaviour: unknown types parse to None, the PdelCriteria filename is never written, and each list entry gets the extension separately. Those should all stay true without edits.

Tests should pin down several things. Each XmlConstants element name dispatches to its field and returns true, and the same name in a different case is not claimed. An unknown test-results type parses to None. The limits filename is written only when it is non-empty and the limits type is not PdelCriteria. A delimited attribute value with doubled delimiters produces matches only for the non-empty fields, in reverse field order. A null or empty attribute value adds no match.